The data log's internal parameter list begins with an unnamed default parameter type instead of the device status, so each holder's first slot does not clearly represent device status. The list should explicitly start with DeviceStatus, followed by the six measured quantities, so logged data is labeled correctly.

The DatabaseDataLog constructor builds _internalParams from an array whose first entry is default(ParameterType), followed by Pressure, Temperature, VolumetricFlow, MassFlow, Totalizer and SetPoint. default(ParameterType) is whatever enum member has value zero. That may or may not be DeviceStatus, and the code does not say what it means. The doc comment repeats the vagueness. The intent is for the first column to hold the device status, so I name ParameterType.DeviceStatus directly. If zero is already DeviceStatus, nothing changes at runtime and only readability improves. If it is not, this fixes a mislabeled slot.

I am keeping the order and count of the seven entries, so index-based access into holders should keep lining up. I still need to check whether any code compares against default(ParameterType) or value zero expecting that first slot. I will update the summary comment to match. A test should construct DatabaseDataLog and assert that the first parameter in _internalParams is DeviceStatus and that the remaining six follow in the same order.